In TreeConfigWindowHelper, the local resource dictionary that loads NumberingSetupTabTemplates.xaml has a misspelled name, "numbersingTemplates". Please rename it so the code reads correctly and is easier to search. This is part of a wider naming cleanup, and nothing about how it behaves should change.

In TreeConfigWindowHelper, a local ResourceDictionary is built from the NumberingSetupTabTemplates.xaml pack URI. It is stored in a variable called numbersingTemplates and later added to window.Resources.MergedDictionaries. The name is a typo for numberingTemplates. It makes the code harder to read, and a search for "numbering" near the other template dictionaries does not find it. I rename the variable in both places it appears: where it is declared and where it is merged. The URI, the order of the merged dictionaries and the comment saying the truss numbering dictionary is merged only by SetTrussNumberingTemplateDictionaries all stay as they are.

This is a local variable, so nothing outside the method can refer to it. I only need to check that the method has no other use of the old name. Nothing changes at runtime, so no new test is needed. Any existing check that the window resolves the numbering tab templates should still pass.